The Office integration access dialog marks users and groups as assigned to a profile when their name only occurs somewhere inside the profile's stored user or group list. A profile naming "Hans Meier" also shows the user "Hans" as assigned. A profile naming the group "DMS\Buchhaltung" also shows "DMS\Buch" as assigned. If the administrator then saves without touching anything, those extra users and groups are written into the profile and get access they were never granted. Only users and groups whose name matches a whole entry of the list should appear as assigned.

Right now the dialog loads users in RunDeckWorkspaceAccessUsers and loads groups further down. Each user goes into the source list. It is then cloned into the target list and hidden in the source list if profile.UserList.Contains(user.Langname) or profile.UserList.Contains(user.Vollname) is true. Groups follow the same pattern with profile.GroupList.Contains(group.Fullname). UserList and GroupList are single semicolon-joined strings, so Contains does a substring search. A short name like "Hans" or "DMS\Buch" matches inside "Hans Meier;" or "DMS\Buchhaltung;". SaveAccess writes back whatever sits in the target list, so the false match is saved just by clicking save.

I'll add a small static helper that splits the list on ';' and checks whether any entry equals the name. The comparison is exact, and I'll also try the trimmed entry so that a stray space after a semicolon in stored data still matches. The trailing semicolon SaveAccess writes leaves an empty last entry. That entry cannot equal a real name, so it does no harm. Splitting is simpler than tightening the substring search with delimiter checks at both ends, which gets fiddly for the first and last entries. Splitting also matches how the list is built. Case stays significant, as it was with Contains. Both call sites switch to the helper, and the explanatory comments beside them change to say that entries are compared rather than searched as text. The user check still tries both Langname and Vollname, because older lists may hold Langname while SaveAccess writes Vollname.

The test should use a user "hans"/"Hans" next to "meier"/"Hans Meier", and groups "DMS\Buch" next to "DMS\Buchhaltung". The profile names only the longer entries. After running the work item and calling SaveAccess unchanged, UserList should stay "Hans Meier;" and GroupList should stay "DMS\Buchhaltung;". That pins down that a name contained in another name is not assigned.